The same check, whether a recycled list cell still shows a given asset model before an async thumbnail load writes into it, is copied privately into three list views. Any fix to that check has to be made three times, so it should live in one shared place.

Three views each carry an identical private Shows(rect, model). It looks up the RectTransform in loopCreatGameObject.UniRxCategoryAssetModeldDictionary and compares the cell's model.Value with the model whose thumbnail finished loading. That check guards both the success and the failure callbacks of HttpHelper.LoadTexture, so a cell recycled for another item keeps that item's picture. The logic only touches the loop component's own dictionary, so the loop component is where it belongs. I am making Shows public on that class, deleting the three copies, and changing every call site to loopCreatGameObject.Shows.

Putting it in a shared base view is the other option, but I doubt these views share a suitable base. The loop object is the one thing they all already hold. The behaviour must not change. A missing key or a different model returns false. In the one view that checks it, the null-rect guard stays at the caller. A test should recycle a cell before the load completes and confirm its texture stays untouched. The using for BELREDOR.Net.Json probably comes with this change as well and is worth a quick check.